Searches that filter by a decimal amount break or return wrong results when the web server runs under a culture that uses a comma as the decimal separator. Values such as MaxAmount end up in the generated EXEC statement as "12,5", and SQL Server reads that as two arguments or rejects it. Amount filters should reach the stored procedure in a form SQL Server understands, whatever the server or user locale.

The Search method builds an EXEC string by concatenation. For each optional filter it appends ", @Name = " plus valNull(value.ToString(), true) only when HasValue is true. For MaxAmount_1 and MaxAmount_2, the parameterless ToString() formats with the current thread culture. Under a culture like de-DE or fr-FR, a decimal comes out with a comma, and inside the argument list of an EXEC that comma is read as a separator. Integer keys such as EntryID or CustomerBankAccountFK have no separator problem, and neither do the boolean flags, so only the amount fields need work here.

The narrow fix is to format the amounts with CultureInfo.InvariantCulture, which always uses a dot. Moving the whole statement to SqlParameter would be cleaner, but it changes the contract between Search() and whatever executes its returned string. Other models build the same kind of string and share this bug: the benefit search, the collection type search, and the one with FixedAmount, MinAmount, ParentPercent and PricePerUnit. So I keep the string shape and apply the same targeted formatting in each place. Nullable<decimal> has no ToString(IFormatProvider), so I write MaxAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already keeps the empty branch from being reached. I also need a using for System.Globalization.

A test should set CurrentCulture to a comma-decimal culture, set MaxAmount_1 to a fractional value, and assert that the output contains a dot-formatted number with no stray comma. It should also check that null amounts still leave the parameter out entirely.